Other code calls AIMoveAgent by names it does not have. Callers want to set a goal without passing a copy agent, and want to read the feet position under GetFPos and TryGetFPos and as a tile index. Today those calls do not compile, which blocks the related work.

Right now SetGoalPosIndex needs four arguments, the last being a copy AIMoveAgent. Several call sites have no agent to copy from and would pass null every time. GetFeetPosition is the only way to read where the unit stands, and callers that work in tiles have to convert the world position themselves through m_Layer. Code elsewhere already expects GetFPos, TryGetFPos and an index version, so I am adding them as thin wrappers. They do not duplicate logic, so GetFPos and TryGetFPos stay exactly equal to GetFeetPosition.

Giving copy a default of null seems better than adding an overload, because existing four-argument callers keep working unchanged. I still need to check that the body of SetGoalPosIndex handles a null copy. GetFeetPositionAsIndex relies on m_Layer being set. A test should confirm that the index matches m_Layer.GetTileIndexFromWorldPos(GetFeetPosition()), and that a call without copy behaves like one passing null.